The marker factory does not build against the current instrument enumeration. It still checks the application name for the instrument values SonicPro and SonicCH, and its InstrumentEnum reference may be ambiguous. It should compile and keep choosing Sonic channel markers for the same instruments.

Today the factory's Build checks whether _appName contains InstrumentEnum.SonicPro or InstrumentEnum.SonicCH. Those members probably no longer exist in ZENDARO.Configurable.InstrumentEnum; the related files now use Sonic, KittyHawk and SonicUSB. Other files in this set qualify InstrumentEnum with an alias to ZENDARO.Configurable, so the bare name probably collides with something brought in by the static VnaEnum import. I want to do the same here rather than write out the full namespace at each use. I'll map the two checks to Sonic and KittyHawk. The usings for Markers.Data and its Conversions namespace look unused, so I'll drop them.

Matching on "Sonic" is a looser substring and also catches names like SonicUSB. The comment says both branches build the same marker set, so the result shouldn't change. The other instrument checks move in step, in the time-domain factory, the actions class and the save/recall code. A test should pin that Build with names containing "Sonic" or "KittyHawk" yields the Sonic channel marker set.